On the death screen, the revive test pretends the player watched a video. It sets the "called from" pref and fires the native completion event by hand, and never goes through the HUD's watch button. Nothing proves that the on-screen button really revives the player after a video, so a broken button would still pass.

Today the non-Vungle branch of the death test writes AwardedVideoCalledFrom = 1 itself and then runs the native AwardedVideoCompleted message. That copies what the HUD's watch button is supposed to set up, so the test checks only the answer handler, not the button. Other tests move in the same direction. The store test now taps the sponsored-video button twice and expects 300 coins and two "150 coins" alerts. The menu test's calledFrom=2 coin case is removed from AdsTests, probably because the store test now covers it through the UI. So the video flow is expected to finish from the tap alone, with no native callback to fake.

I'll add a c_watch tap constant for the button's screen spot, at 1094 598, next to the existing HUD taps. Before tapping, I assert that "gui" output contains tex=IngameHUD.m_watchBtn, so a missing or moved button fails clearly and doesn't silently hit nothing. The checks that follow stay as they are: AwardedVideoPlayed equals 1 and the timer is stopped. Together they confirm that the real button leads to the revive.